The test helper that loads the shipped tables calls LSCManager.Init directly. The game instead loads them through its startup object, so tests may see tables set up differently than at runtime. Tests should load them the way the game's start does, once, and be able to reach that game object.

Right now Tables.Load takes a lock, checks a loaded flag, and calls LSCManager.Init once. That skips the path the game really takes at start. There, an object named "Global" carries GameMain, the scene hands it a bgmAudioSource, and GameMain's Awake runs ConfigInit, which probably does more than LSCManager.Init alone. Tests built on the shortcut can drift from what ships.

I'll have Load build that same setup inside Engine.Build. It creates a GameObject called "Global", adds GameMain, and adds an AudioSource that I assign to bgmAudioSource, so code that runs after Awake does not find it null. I'm also replacing the bool with the GameMain instance. A null check then serves as the once-guard, and Load returns the game so callers can use it. This assumes Engine.Build runs the callback synchronously and that AddComponent fires Awake. Both still need a look. A test should pin down that repeated calls return the same instance and that the tables are populated afterwards.